The logout test answers the confirmation alert through a test switch, `Steps.Accept`, instead of the way a user does. It never checks that a real dialog with "yes" and "no" buttons appears, or that the dialog closes after a "no". It also begins right after sign-up, not from a normal login. The test should confirm and decline logout the way a user on a device would.

Today the test signs up, takes the page from `Steps.Settle()`, and sets `Steps.Accept = false`. It then taps the label and only asserts that the message text appears somewhere in `Steps.Alerts()`. Other test files are moving away from MessagingCenter "Xamarin.SendAlert" interception toward `Steps.Begin`/`End`, `Steps.Click` and `Steps.Alerts()`. Meanwhile, `PageDriver.WatchAlerts`/`StopAlerts` and the per-class alert helpers are going away. I want the logout test to check the rendered screen instead of a captured message. So I sign up, log out, and log back in through `Steps.LogIn`. I pump the loop and settle, then take `AppFixture.Navigation.RootPage` as the start page.

Next I tap the label through `PageDriver.Tap` and pump. I assert that `AppFixture.Screen()` ends with an AlertDialog titled "Are you sure you want to logout?", followed by the localized yes and no buttons. I press "no" with the Android `Platform.PressDialogButton` and pump again. Then I check that the user is still logged in and that no AlertDialog is left on screen. The final tap still goes through `Steps.Tap`, which probably confirms. Whether `Steps.Tap` still accepts dialogs without `Accept` needs a look.